Cube layers built from the space-time cube layer template have no view model today. That leaves the symbology and settings UI without the cube's cell size, row and column counts, or geometry type. Opening a geoprocessing tool right after selecting such a layer can also race the creation of the geoprocessing pane. I want both fixed: cube layers recognised and described correctly, and tools opening without that race.

The static helper class can already read a layer's time display and time definition on the queued thread. It has nothing that recognises a cube layer. Layers made from the template carry a LayerTemplate whose LayerTemplateId is "spacetimecubelayer", and whose Parameters dictionary holds the cube metadata the module stores back there. I add GetCurrentCubeVM, which takes a FeatureLayer. On the QueuedTask it reads the definition and returns null when there is no template or the id differs. Otherwise it turns Parameters into a string dictionary and builds a CubeViewModel from the layer's URI, that dictionary, its field descriptions and its shape type. Two edge cases matter: Parameters may be null, so I fall back to an empty dictionary, and a null parameter value becomes a null string via Value?.ToString(). The method returns the base SpaceTimeCubeViewModel type, so callers can treat cubes like other layers. This depends on CubeViewModel, which is being added alongside.

For the pane race, finding a dock pane through FrameworkApplication.DockPaneManager creates it. So PreLoadGPPane just calls Find on "esri_geoprocessing_toolBoxes" ahead of time. Callers still need to invoke it before they open a tool, and I should check where that belongs. Tests should pin down three things: a non-template layer and a null layer both give null, a template layer with no parameters gives an empty-metadata model, and numeric parameters come through as current-culture strings.